The AccessManager view model uses confusing local names when it parses SQL table results from the reader. The array of split cell strings is called `nstring`, which says nothing about what it holds. In the read-point-input loader, the integer parsed from a link row's first cell is called `readPointId`, even though it is the ID of the read-point-input link and not of a read point. Please rename these locals so they say what they hold. Parsing behaviour must not change. This is part of a wider naming cleanup across the app view models.

Both table loaders in this view model follow the same pattern. They read a row count and a column count as little-endian 32-bit values from the first eight bytes of the result. They decode the rest as UTF-8 and split it on the null character into one flat array of strings. The first `columns` entries are the header names. The cell at row r and column c sits at index (r + 1) * columns + c. Today that array is called `nstring`, which tells a reader neither that it is a flat table nor that it starts with the header. I want to call it `cells`. The name reads well at every use: when it goes to `ColumnsOk`, and when it is indexed with `Offset`, `Offset + 1` and `Offset + 2` in the loops.

The second problem matters more. In the read-point-input loader, the first cell of each row is parsed into `readPointId` and passed to the `ReadPointInputClass` constructor. The second cell is the actual read point reference, `readPointRelationId`, which is looked up in `ReadPoints`. So the same loader has two values that both look like read point IDs, and the one that is named `readPointId` is the wrong one. That invites a future edit that uses it in a `ReadPoints` lookup. Renaming it to `readPointInputId` makes the first cell the link's own ID and leaves `readPointRelationId` as the foreign key. In the read point loader, `readPointId` really is a read point ID, so I leave that name alone.

I considered doing more while I am here. I could pull the header and offset arithmetic into a shared helper, since both loaders repeat it, or switch the index casts from `(int)Offset` to something tidier. I decided against both. The wider cleanup is largely a naming pass: other view models get the same treatment, such as `document` becoming `xmlWriter`, `temp` becoming `modeValue`, and `result2` becoming `appResult`. A structural refactor would mix a behaviour risk into a change that should be reviewable as pure renames. The comments around the loops already describe the index layout, and they stay accurate under the new names.

The edge cases are the existing ones, and they stay exactly as they are. When `rows == 0`, the header check is skipped and the result is an empty list that still counts as success. Rows with a non-numeric cell are skipped silently. Unknown read point or input IDs still produce the "(n/a)" placeholder entries. None of the conditions, offsets or constructor arguments change, only the identifiers that feed them. I have to make sure every occurrence in both methods is renamed. The `readPointId` lambda capture is not involved, because the lookup uses `readPointRelationId`. Nothing outside these methods should refer to these locals, but a build will confirm that.

A test worth having, if one does not exist, builds a small result buffer by hand. It should include a header, one valid row, one row with a non-numeric cell, and one row that references an unknown read point. The test then checks that the parsed list is the same before and after the rename: the link ID comes from the first cell, the read point is resolved from the second cell, and the "(n/a)" fallback appears. A zero-row buffer should still give an empty list that counts as success.